Every headless UI test class writes its own loop that pumps the Avalonia dispatcher until some condition holds. The copies differ slightly and are hard to compare. The updater window tests should wait the same way as the other window tests, with the same settling behaviour they have today.

Settle in UpdaterWindowTests runs up to 400 rounds. Each round calls Dispatcher.UIThread.RunJobs and breaks once the view model is not busy, has slot ids, and round > 2. Otherwise it waits 10 ms, and it runs the jobs one last time at the end. The trailer, uninstall and login tests each carry a near-copy. A shared helper in the test app builder file, taking a condition, a round limit and a minimum round count, would let all of them share one loop.

To keep the same minimum for this class, I pass 4 as the minimum. The old break could only happen after the fourth RunJobs, so the helper's "round < minRounds" check gives the same count. The helper checks the condition before pumping rather than after, so it stops one 10 ms wait later. It still ends with the final RunJobs, so the assertions see the same settled state. The Avalonia.Threading using becomes unneeded here. The existing slot-listing tests should still pass unchanged.